Two spots in the restore service's credential-saving and timer-stopping code are harder to read than they need to be. One has a redundant cast when saving server credentials. The other passes a bare magic number to stop the PID whitelist update timer. The code should say what it means so future maintainers don't misread it, with behaviour unchanged.

When saving credentials, the code builds a new List<ServerCredentials> from m_serverCredentials.Values and then casts it to IEnumerable<ServerCredentials> before passing it to Utility.SaveServerCredentials. A List already converts implicitly to that interface, so the cast only adds noise. Dropping it should not change overload resolution unless SaveServerCredentials has a second overload that prefers List. That still needs a quick look before I rely on it. In the stop routine, m_pidWhiteListUpdateTimer.Change(-1, -1) depends on a comment to explain that -1 means Timeout.Infinite.

Using Timeout.Infinite directly makes the code self-describing. The comment then no longer needs to spell out what -1 means, so I'll trim that from it. Timeout.Infinite is -1, so the timer is stopped exactly as before. Thread is already used here, so System.Threading is probably imported and Timeout needs nothing new. This is purely cosmetic. Beyond checking that it builds, the one thing worth testing is that the saved credentials file comes out the same as before.